In ConvertAciiByteArrayToInt64 and ConvertAciiByteArrayToInt32, the local variable is named strSigleHexData. The name is misspelled, and it wrongly says the data is hex when it is really the ASCII text of the bytes. The name should describe the data correctly so readers are not misled.

Both methods call ConvertAsciiByteArrayToString on the slice of bytArray given by nStart and nLen. They store the result in strSigleHexData and then pass it to ConvertToInt64 or ConvertToInt32. The name looks copied from a hex-parsing helper, and it has a typo. A reader could think the string is hex digits and expect base-16 parsing, but the value is the ASCII text of the bytes. I'll rename it to strAsciiData in both methods so it matches the helper that produces it.

This is a purely local rename. Control flow, arguments and return values stay exactly the same, so behaviour does not change. Because the variable is local, no callers are affected. I'm leaving the public method names alone even though "Acii" is also misspelled. Renaming them would break every caller, so that needs a separate look. No new test is strictly needed, but existing tests of these conversions should still pass unchanged.